The Exchange mobile-device mailbox feature appears in code and documentation under the unclear name "BelriLor". It should be called ActiveSync everywhere, which is the name Exchange administrators know. Readers then recognise the feature and its mailbox policy, and the naming is the same across layers.

Today `ExchangeMailboxOutlookAppFeature.FeatureType` returns `exFeatureBelriLor`. Its `Policy` doc describes the mobile device mailbox policy as the "BelriLor mailbox policy". The rest of the stack is taking the ActiveSync name: the ADSI feature class, the Core DTO, the PowerShell mapping of `casMbxProperties`, and the modification formatters. So this class has to point at `exFeatureActiveSync` and say ActiveSync in its summary. Otherwise it would reference a member that no longer exists. I am only renaming. The class keeps reporting the same feature it reported before. I am not keeping the old member as an obsolete alias, because two names for one feature would bring back the confusion.

The web-common enum that defines `exFeatureActiveSync` still needs a look to confirm the member is renamed there. I also need to check whether anything persists or sends these values by name, such as client scripts, saved configuration or JSON, since that could break an existing lookup. A test should pin that `FeatureType` on this class equals `exFeatureActiveSync`, and the whole solution must build with no leftover BelriLor references.